Several local variables and constants in the AR toolkit have names that say something other than what they hold. For example, a focal length is called heightInPixels, and a full quad height is called halfHeight. Rename them to match their meaning so readers don't misread the math. Behaviour should stay exactly the same.

In the method that builds CameraIntrinsics from a displayed image, the local heightInPixels holds distance * height / Mathf.Max(0.0001f, quadHeight). That is the focal length in pixels, and the comment's example says so: distance 1, height 720 and quad height 2 give a focal of 360 px. The name reads like an image dimension, so someone could confuse it with the height argument. I'm renaming it focal, which matches the comment and the first constructor parameter. The arithmetic, the Max guard against a zero quad height, and the centred principal point stay as they are.

The caller has the same kind of problem. It passes Mathf.Abs(quad.localScale.y) under the name halfHeight, while the parameter here is quadHeight. It should become quadHeight there too, otherwise a reader might think a factor of two is missing. The other renames are cosmetic and follow the same rule: across instead of along, MinTextHeight, CellSize, safeArea, imageMaterial. Nothing numeric changes, so existing tests should pass as they are. A test worth pinning is 1, 720, 2 giving focal 360 with the principal point at (width/2, 360).